The common test class still carries a session test that logs alice in, resumes a session from her ticket and expects a wrong password to be rejected. That test should leave this class, which should keep only its folder and document tests.

Today LogsInAndResumesTheSessionFromItsTicket checks three things in one test. It checks that alice's session user name is "alice" and that her login result carries a non-empty ticket. It checks that factory.CreateFromTicket with that ticket gives back the same user id. It also checks that factory.Create("alice", "wrong") throws a BException. None of that is about folders or documents, which the following tests in this class, such as CreatesFolderAndDocumentWithIndexData, deal with.

I remove the whole test, including its [Fact] attribute, and leave the fixtures alice and factory alone, since other tests probably still use them. Before I drop it I still need to check whether ticket resumption and wrong-password rejection are covered elsewhere. If they are not, that coverage is lost, and it should live in a session-focused test that pins down the same user id after resuming and a BException on a wrong password. The remaining tests in this class need no changes.